In the SPT pile-base capacity method, the correction coefficient alpha (Weltman and Healy, 1978) comes out in generated reports as a plain Latin "a". This happens in the method description and in both calculation paragraphs, the ordinary one and the one under each action combination. The Berezantzev description and calculation text has the same problem with phi and sigma'v. Readers see the wrong symbols in technical documents. These letters should print as Greek symbols, the same way the other Greek letters in the pile reports already do.

Right now the SPT class builds its alpha from the string "a". In the description it sets Stile.CarTipo to RelStileTes.RelCarTipo.PreDef. In the two paragraphs that explain the chosen correlation coefficient, it calls Inserisci("a", RelStileTes.RelCarTipo.PreDef). One paragraph is driven by Portate.QbDati and the other by Portate.QaacDati, and each has a single-coefficient branch and a multi-coefficient branch. PreDef keeps the default font, so the renderer prints a literal "a". The report layer probably maps Latin letters to Greek glyphs only under the Greco character type. That would fit the existing test that collects "g" and "j" letters as Greek. So the fix is to switch each of these symbol runs to RelCarTipo.Greco.

I could put a Unicode α in the string instead. But the rest of the report code marks Greek with the character type, and the helper that collects Greek runs from a report depends on that convention. Staying with Greco keeps these letters consistent and testable. I must change only the single-letter runs. Neighbouring prose such as "e un coefficiente correttivo " stays PreDef, and so does the Weltman and Healy text. Berezantzev has the same error in many places: the description, the table header and cells, and the calculation text for phi and sigma'v. Every one of those runs needs the same switch, or the report will be half fixed.

The test should build the Descrizione of each method into a fresh RelEInsElementi and read back the Greek-styled runs in order. For Berezantzev it should expect exactly "j s j s j". For SPT it should expect just "a". Checking the exact sequence and count makes sure no run is left as PreDef and no plain text is wrongly marked Greek. The calculation paragraphs need a live data set, so they probably deserve a separate check later.